The stability test's detached-sections check is only covered by calling the simulator directly. Nothing checks the results panel a user actually sees: that the toolbar's stability test opens it, that its second tab runs the detached-sections check and reports the count on its label, and that Close ends the test and hides the panel. The start also has no results panel of its own, because the build-mode scene that holds it is not shipped. The start should build a working panel under its UI root. The shipped-data test should drive that panel the way a user would, so the whole flow is covered.

The test currently binds connectivity and opens a small file: a stack of two bricks and a plate standing apart. It calls StabilitySimulator.Instance.SimulateStability(1) straight away and runs frames until that finishes. After that it checks NumOfDetachedSections against 1 and checks the colour codes (47, 47, 5). That shows the simulator's arithmetic is right. It says nothing about the StablityTestResultIndicator panel, MenuHandler.HandleStabilityTest, the tab control, or the Close button. The start builds the other build-mode panels, but not this one, so a player in the start has no panel to see the results on.

I'll give the start a builder that creates the panel under the UI root. It adds the children and components the indicator's script looks up: a main widget, five labels named after their m_Label_ fields, a "Tabs" child with an SBTabControl holding the two tab buttons, and a "Close" button. The root stays inactive until those fields are set, so the indicator wakes with them in place, as it would from the scene. A small log component records what the panel shows each time it changes, so a run of the start leaves a trace. The start's build-mode setup calls the builder next to the other panels.

The test then calls the same builder instead of hand-wiring a panel, so the test and the start cannot drift apart. It needs a Preferences instance and a MenuHandler object first. It runs one frame, calls HandleStabilityTest(0) the way the toolbar does, and waits up to 20 frames for the panel to become active. Then it clicks Tab_DetachedSections through UICamera and waits for LastTestIndex to be 1 with IsSimulationOn true. One caveat: the stability tab's weights and bounds depend on the back end and the world's meshes, which this test does not load. So it only asserts that the panel shows, not what the first tab says.

The assertions need to pin the user-visible result. The label reads exactly "1 detached sections", and the colour codes stay 47, 47, 5, which means the stack is the main build and the plate is marked. After clicking Close, IsSimulationOn is false and the panel is inactive. The colour check moves inside the try, before the finally clears GameWorld.Current, because it now runs mid-flow. The waits stay bounded at 20 frames so a broken flow fails instead of hanging. The test gets a new name to match what it now covers.